The test classes each have their own way of reading a player's saved role from the server's files. In some it is a thin wrapper over the client's role reader. In others it parses the role file directly, and only one of them tries again if the server is writing the file at that moment. So a test's reliability depends on which class it lives in: the ones that read once can fail on a half-written file. All tests should read a role the same way, through the shared client helper, so the behaviour is consistent and fixes apply everywhere.

Right now ArmyTests and SocialTests each declare a private static Role(Client, string) that does nothing but return client.Role(name). WelfareTests has its own Role that finds the file through RoleFile and parses it with JObject.Parse(File.ReadAllText(...)) in a single attempt. TaskTests has a more careful version. It loops, catches any exception while i < 50, sleeps 10 ms between attempts, and is commented as reading again while the server is writing. That makes four helpers with one name and three different behaviours.

The trouble is the drift. The server writes role files while the tests are reading them. Only TaskTests guards against catching a file mid-write, so a Welfare test asserting on gold or items right after an exchange could hit a parse error for no real reason. The two wrappers in ArmyTests and SocialTests add nothing but indirection. Client.Role already exists and ArmyTests and SocialTests already rely on it, so it is the natural single place for this. I should still check that client.Role reads again on a failed parse the way the TaskTests version does. If it does not, that retry has to move into it, or TaskTests loses protection it has today.

I could instead copy the TaskTests retry loop into every class, or lift it into a shared static helper in the test project. Copying repeats the same drift that caused this. A separate helper would sit next to Client.Role and do the same job. Calling client.Role directly at every call site keeps one implementation, and the call sites read just as clearly as before.

Beyond deleting the four local Role methods, every call of the form Role(client, "name") becomes client.Role("name"). That covers the army join, vice, notice, kick-lead and sacrifice checks in ArmyTests, the friend and army-war checks in SocialTests, the holiday and fashion checks in WelfareTests, and the task checks in TaskTests. SetRole in both WelfareTests and TaskTests reads the role, changes it, and writes it back through RoleFile. The read moves to client.Role, but RoleFile stays because the write still needs the path. That means the file client.Role reads has to be the same one RoleFile finds, matched by the role's "name" field, or SetRole would read one file and overwrite another. I need to confirm that. Other test files outside these four probably have the same pattern and should be changed the same way.

Edge cases: ArmyTests reads roles for several different names in one test ("甲帅", "乙兵"). One test edits role A's file by hand, through its own Directory.GetFiles lookup, to set back the last-entered time. That code is unrelated to Role and stays as it is. The chained indexing on the returned JObject, such as ["armyinfo"]["armyId"] or ["items"].Single(...), only works if client.Role returns the same parsed root object the old helpers did. TaskTests' "catch (Exception)" also swallowed a missing file for a while; whether client.Role behaves the same on a role that does not exist yet is worth checking.

No new test is needed for this. The existing army, social, welfare and task tests are the check: they should still pass with the same assertions on gold, armyPoint, items, armyinfo and dailyLimitList. Engine.Exceptions should stay empty. Run repeatedly, the Welfare and Army reads right after server-side changes should no longer fail now and then on a half-written file.